The suit, equipped-role-info, server-info and XP-skill records in this part of HeaderProto cannot be put on the wire or read back. There are no encode or decode routines for them, so any message that carries them cannot go through CNetData. I want each record here to have an encode routine and a decode routine, in the same style as the other HeaderProto messages. Fields should be written in each record's declared order. Counted arrays should carry only as many elements as their count says. A bad count, a missing nested record or a short buffer should be reported as a failure, not crash.

Right now this file only declares the record types SROLE_SUIT, SROLE_SUIT_ITEM, SRoleInfoWithEquip, SServerInfo and SXPSKILLS as CMessage subclasses. Nothing turns them into bytes or back. Sibling parts of the partial HeaderProto class are getting the same kind of routines for their own records, such as SDBPET, MonthCardInfo, SCHAT and HDSSTARHOLE. They all use one pattern. Encode casts the CMessage, calls poNetData.Add (AddString for strings, or the nested record's encode routine) for each field, stops with -1 on the first failure, and returns poNetData.GetDataLen(). Decode creates a new instance, calls poNetData.Del(ref field) (DelString for strings, or the nested record's decode routine) in the same order, and returns null on any failure. I'll follow that pattern exactly so the wire layout matches across the class, rather than routing anything through the PBSerializer approach that another part of the class is dropping its using for.

Field order matters most, because nothing on the wire marks field boundaries. I'll write each record's fields in the order its description lists them. For SROLE_SUIT that is m_SuitID, then m_SuitCount, then the items. For SRoleInfoWithEquip it is the nested role info, then the equipment block, then m_WithHat and m_WithAvatar. SServerInfo is ID, IP, port. SROLE_SUIT_ITEM is UUID, then item ID. Decode must mirror encode field for field, or every field after a mismatch shifts.

The counted arrays need the most care. SROLE_SUIT holds m_SuitCount items, with a limit of 0x14. SXPSKILLS holds m_Count skills, with a limit of 12. On both sides I check the count against the limit, and against negative values, before looping. Only that many elements go on the wire, not the whole array. On decode, the check runs before any indexing. A corrupt or hostile count then fails cleanly with null instead of running past m_SuitItem or m_Skills. Decode writes into param1.m_SuitItem[i] and param1.m_Skills[i] directly. That assumes the record constructors already size those arrays to their limits, which I still need to confirm in the class declarations. The negative check may be redundant if the count fields are unsigned, but it costs nothing and keeps the two records consistent.

Nested records go through their own routines. SROLE_SUIT calls the SROLE_SUIT_ITEM codec, which I'm adding in this file. SRoleInfoWithEquip relies on codecs for SRoleInfo and ROLE_SXITEMS, and SXPSKILLS relies on one for SXPSKILL. Those probably live in other parts of HeaderProto, and I need to check that they exist with matching signatures, or the class won't compile. On encode, a null nested element or member is treated as failure and returns -1, rather than throwing.

Since HeaderProto is partial and the routines are static, putting them at the end of this file keeps them next to the types they serve. Method order inside the class doesn't matter, so SROLE_SUIT can call the item codec that appears later. Whatever dispatch table maps message IDs to codecs may also need entries for these, and that is worth a look.

A test should round-trip each record and compare every field, including nested ones. For SROLE_SUIT it should cover a count of 0x14 succeeding and a count one above that failing on both encode and decode, and the same at 12 for SXPSKILLS. It should also check that a truncated buffer makes decode return null, and that a null element within the counted range makes encode return -1. A byte-level check that the second SROLE_SUIT_ITEM starts right after the first would pin the layout down.